The rule for declaring the customer's quests failed (every quest has ended and at least one timed out, so `OnQuestsFailed` fires) is written out twice: once in the quest-completion path and once in the timeout handler. The two copies can drift apart. The rule should live in one place while the failure behaviour stays exactly as it is.

Right now the completion handler has a branch that either reports the level as completed or, in an `else if`, dispatches `_onQuestsFailed`. That happens when `_timeoutQuestsCounter` is nonzero and `_completedQuestsCounter + _timeoutQuestsCounter + _inboxTimeoutQuestsCounter` equals `questSettings.Length`. `OnTimeoutQuest` increments `_timeoutQuestsCounter` and then tests only the sum. That is equivalent in practice, because the counter was just raised. Still, the copies already differ in form, and a future edit to one would quietly diverge from the other. I will pull the full condition, including the nonzero-timeout guard, into one private method and call it from both places. The completion path's `else if` becomes a plain `else` that delegates.

Keeping the guard inside the shared method makes the meaning explicit everywhere: a run with no regular timeouts never counts as failed. In the timeout handler that check is always true right after the increment, so behaviour does not change there. `Statistic()` still runs after the branch as before. I should check whether `OnTimeoutInboxQuest` ought to use the same check; it probably does its own thing, and I am leaving it alone. A test should confirm `OnQuestsFailed` fires exactly when the last quest ends with at least one timeout, whichever path ends it. It should also confirm the event does not fire when there are only inbox timeouts.